When attendance punches are imported, for example from a USB download, each punch goes on the sheet day of its own calendar date. For a night shift that runs past midnight, the morning clock-out of a 22:00–06:00 shift therefore lands on the next day, where it reads as that day's first clock-in. The sheet screen already treats early-morning times as part of the previous day's shift. Imported punches should follow the same rule: a punch after midnight, and no later than the end of the previous day's overnight schedule, belongs to the shift's day.

Right now both ConvertAuditData overloads pass straight to PlacePunch, and PlacePunch takes the day from audit.cDate.Date. The slot it picks (In1, Out1, ...) is the next free one of that date. No schedule is looked at, so in a 21:58 in / 05:57 out night shift the 05:57 punch starts a fresh day as In1 instead of closing the shift as Out1. That disagrees with the sheet screen, which rolls a day's times before its schedule's start to the next day.

I'll have PlacePunch take the target day as a parameter. The planner-based overload will work that day out: it asks GetCurrentSchedule for the user's schedule on the day before the punch and fills an ObjSche with SetObjectSchedule. If that schedule's sche_out is less than its sche_in, it runs past midnight. If in addition the punch's minute of day is at or below sche_out, the punch goes on the day before. Comparing against the end time, not a fixed cutoff, means a 07:00 punch after a 06:00 end still lands on its own date. The punch is also kept on its own date when there is no schedule (index below zero) or the schedule does not wrap. The comparison is inclusive, so a punch exactly at sche_out still counts toward the night. The rosterShifts overload has no planner lookup here, so it keeps using the punch's own date. Whether it needs the same rule probably needs a look later.

The test creates a schedule with sche_in 1320 and sche_out 360 and plans it for the user on one day. It feeds in 21:58, then 05:57 the next morning, then 07:00 the next morning, and expects In1 and Out1 on the shift's day and In1 on the following day.